After going through a portal to the next island, the hotbar box for a weapon the player has not drawn yet shows the scene's default ammo. For the pistol that is 30, not the 29 rounds saved at the portal. Drawing the weapon already shows 29. The hotbar should show the saved ammo even before the weapon is drawn, so the count is right the moment the island loads.

When the inventory loads from saved data, InventoriesItems copies each weapon's saved stats, such as play time and upgrades, into weaponsSaveInventory[0]. Those values only reach a weapon's WeaponBehavior when it refreshes, which probably happens when it is drawn. A weapon sitting undrawn in the hotbar keeps the values it came with in the scene. So the existing test passes, because it draws the pistol before checking ammo, but the hotbar box shows 30 until then.

My fix is to loop over playerWeapons_ref.weaponOrder right after the saved stats are copied and call UpdateWeaponValues on each weapon's WeaponBehavior. That way every weapon takes its saved stats at load time, not only the drawn one. This must run before the inventory refresh calls that follow, stackableSettings and updateItemList. I still need to check that UpdateWeaponValues does nothing unwanted, such as equipping or playing effects, when called on a weapon that is not active. The test should check that the pistol has 29 rounds before it is drawn on island_2, and still 29 after drawing.